The Rasterbar script has small readability problems. When it instantiates raster lines it casts the result to GameObject, which adds nothing. The per-frame wobble code keeps its sine/cosine result in a variable named `temp`. I'd like both tidied up so the script reads clearly, with no change in behaviour.

In the line-building loop, `Instantiate(rasterLine, transform, true)` is wrapped in a `(GameObject)` cast. If `rasterLine` is declared as a GameObject, which I should confirm, the generic overload already returns that type and the cast is just noise. Dropping it keeps the world-position-preserving parent overload and the same arguments, so each line is still stacked one `PIXEL_SIZE` above the last.

In the update path, `temp` holds `Mathf.Sin(wobAmount + Time.time)` or `Mathf.Cos(...)`, chosen by `moveDirection`, and is then used in `wobBase + height * temp`. The name says nothing about what the value is. Calling it `wave` matches the comment about the bar swinging between wobBase minus height and wobBase plus height. I'm only renaming, so the phase still comes from `Time.time` and `timeSinceStart` still accumulates as before.

Nothing else references these locals, so no other file needs changes. A check only needs to confirm that the bar's y position over time is identical before and after.